When the main window has no cached parts and the database returns nothing, the purchase window's constructor keeps retrying forever and never opens, so the UI hangs. It should retry briefly, and if the parts still cannot be loaded, open anyway with an empty parts list.

Today, when `_MainWindow.PartsDictionary` is empty, the constructor calls `GALMELIN_Quavivan.GetPartsFromDatabase(false, PDU.Instance.PartsTableName)`. While the result is null, it loops with `Utilities_m.ThreadDelay()` between tries, and there is no limit. If the database is unreachable or keeps returning null, the constructor never returns and the window never appears. The comment above the block states that blocking behaviour, so it has to be rewritten as well.

I'm replacing the unbounded loop with a single retry after the same delay. If the retry still yields null, I fall back to an empty dictionary with `?? new()`, which means `_PurchasePartsDictionary` is never null afterwards. I could add a retry counter, but one retry is enough to ride out a brief hiccup, and the code stays simple. The cached-dictionary branch is unchanged. The rest of the constructor must cope with an empty parts dictionary, and that probably needs a look. A test should stub the parts source to return null twice and assert that construction completes with zero parts.